When food is killed by an instigator sitting at the scene root, the kill callback throws a null-reference error instead of crediting anyone. The Health lookup should happen at the instigator's scene root, and a root-level instigator should be looked up itself, so any hierarchy depth works.

In the `onKill` delegate set up in `EvoFood`, the code climbs from `healthRef.instigator.transform` inside a `while (true)` loop. Each pass sets `parentTransform` to its parent and `rootTransform` to the parent after that. The existing comments say the climb stops one level below the scene root. They also say it needs the instigator at least two levels deep. If the instigator is at the root, `parentTransform` becomes null and the next `.parent` access throws. The cause is that the loop steps upward before checking whether there is a parent to step to.

I am moving that check into the loop condition, `parentTransform.parent != null`. The climb then ends on the scene root itself and never reaches null. If the instigator has no parent, the loop body never runs: `parentTransform` stays the instigator and `rootTransform` stays null. I am rewriting the comment to describe the new behaviour. I still need to check how the rest of the loop body and the code after it use `rootTransform` and `parentTransform`. Any exit condition built around the old one-below-root stopping point, or any null handling of `rootTransform`, may need adjusting to match. Tests should cover three cases: an instigator at the root, one a single level deep, and one several levels deep. Each should resolve Health on the expected object without throwing.